The MP3Player class in the PRITEDOR namespace is cluttered with runs of empty lines. They sit between the using directives and the namespace, inside the constructor and both timer tick handlers, around the DLL calls in the two open/play paths, between the wave-out device methods, and before the class's closing brace. Some blank lines also carry stray whitespace. The gaps make the file harder to read and review, and they add noise to future changes. The file should get tidy, consistent spacing, with no change at all to behaviour, public members or the order of the calls into the native library.

The class drives a native DLL through CallWindowProcint and CallWindowProcStringBuilder calls. It also runs two WinForms timers: timer with TimerTick for progress, and timer2 with TimerTick2, which polls for the end of playback and may call finishcallback. Throughout the file, logical blocks are split by several consecutive blank lines, sometimes three to six in a row. There are also whitespace-only lines at the end of the first tick handler and before the closing brace of the class. Nothing functional depends on any of this. It is leftover spacing from edits, and it makes the timer setup and the open/play sequences look more fragmented than they are.

I will only remove lines that are empty or whitespace-only. Where a single blank line helps separate steps, I keep one: before timer2's creation, between the "test3" call and the progress-timing comment, and before the timer2.Interval assignment in the second play path. Elsewhere, for example at the end of both tick handlers and before the class's closing brace, I remove the blank lines entirely. The alternative is to reformat the whole file, which would mean reindenting, normalising brace style, or touching the odd spacing inside the StringBuilder declarations. I reject that because it would mix real edits with noise and make the change harder to verify. A whitespace-only pass can be checked at a glance.

Edge cases are minimal. I must not delete any comment or alter the long MessageBox string. The existing comments about the 200 ms first tick, the 3000 ms delay after a seek, and the 1000 ms finish poll have to stay next to the code they describe. The statement order in the tick handlers and in the open/play paths must stay exactly as it is, because the DLL calls with "test0", "test3" and "setcontrolplayer" depend on their sequence. No other file needs to change.

No new test applies. A whitespace-insensitive comparison of the file before and after should show no difference. The build should still succeed. A quick manual check that playback starts, progress updates, and the finish callback still fires would confirm that the timers and calls are untouched.